The RightBound class in the legacy nlayout code is hard to read and maintain. Nearly every local variable in the band-query, shift-calculation and segment-insertion methods is called num, num2, num3 and so on. Someone reading getMax, segmentShift or addSegment has to rebuild from the arithmetic which value is a band index, a y coordinate, a running maximum or a swap temporary. I want these locals to have names that say what they hold, so the logic and the comments match up at a glance. Layout behaviour must stay exactly the same.

RightBound stores, for each horizontal band of height step, the furthest-right x reached by anything added so far, and answers "how far must this thing shift to clear that bound". The logic is dense: band ranges, a cached range with an incremental rescan, linear interpolation along sloped segments, and clamping. The comments already explain intent well, but they end up talking about quantities that the code calls num5, num7 or num9. The comment in the incremental path even has to say "if num5..num6 is empty", which shows how little the names carry.

The need is purely about readability, so I am going to rename locals and nothing else. Each name should follow the role the value plays in its method. In the range query the two sorted y values become yMin and yMax, and their band indices become fromBand and toBand. The intersection with the cached range becomes overlapFrom and overlapTo. The running maxima become incrementalMax for the incremental path and max for the full scan. In segmentShift the names are leftX, band, bound, the interpolated x, bandY and shift, plus swap for the temporary used when exchanging ends. In addSegment they are rightX, top and bottom for the extended sloped segment, newX1 and newX2, fromBand, toBand, bandY and x. In add(Vertex) the three values become right, top and bottom, and in the edge shift calculation the accumulator becomes shift. I also rewrite the two comments that quote old names so they quote the new ones.

I thought about going further, for example extracting the repeated interpolation formula into a helper, or replacing the swap blocks with a tuple swap. Either would change evaluation structure and make it harder to confirm by reading that nothing moved. A rename-only pass can be checked mechanically, and that is what I want for code this sensitive to off-by-one details. temp_this and the myIntegerN names are also odd, but they are not the num-style noise this task targets, so I leave them alone.

The main risk is shadowing or collision inside a method. In addSegment, x is declared inside the loop body. I have to confirm that no parameter or field named x exists there; the parameters are x1, x2, y1 and y2, so that is fine. The local max in the range query is distinct from Math.Max and from the field maxRight. I also use top and bottom in add(Vertex) and in addSegment, but they live in separate methods, so they do not conflict. Every comparison and bound must stay exactly as it is, for example "toBand - fromBand > 4", "2*(overlapTo - overlapFrom) > toBand - fromBand", the early return when fromBand is 0 and toBand is at least cells.Count - 1, and the choice of band edge by the sign of x2 - x1.

Nothing outside these method bodies changes. All renamed identifiers are locals, so callers, fields and signatures stay as they are. No other file needs touching.

A test should pin down behaviour rather than names. It should cover a query whose band range spans all cells, which hits the maxRight shortcut. It should cover a query entirely past the stored bands, which returns left. It should cover two consecutive overlapping wide queries, so the incremental path runs, and compare those results against a fresh full scan. For segmentShift and addSegment it should check horizontal, vertical and both slope directions, plus a segment with negative y that gets clamped. Snapshotting these results before and after the rename confirms that the layout is unchanged.